The messaging customization code pulls in the broad MbmFramework and MbmPresentation namespaces wholesale, so short names like MainWindow and MbmMessage can resolve ambiguously or to the wrong type. I want every such reference to be unambiguous about where it comes from, so the SMS window and message strings stay correct as namespaces grow.

This file imports Calvalin.Mbm.MbmFramework and Calvalin.Mbm.MbmPresentation alongside Calvalin.Mbm.Messaging.Windows. The Message property returns MbmMessage.MessagingMessage, and the view setup builds an unqualified MainWindow with CustSMS as its DataContext. With several broad namespaces imported, a bare MainWindow or MbmMessage probably resolves in more than one place, or could start to as more types land in these namespaces. I am dropping both directives instead. The code lives under Calvalin.Mbm, so parent-namespace lookup lets me write MbmPresentation.MbmMessage.MessagingMessage and Messaging.Windows.MainWindow without any import.

A using alias would also work, but partial qualification reads clearly at the call site and matches what I am doing in ContactGroups, the search components and the mocks. Those files get the same treatment for FileSystem, Thread and UserMessage, while ModuleState drops its MbmFramework prefix. A check should confirm the project builds cleanly, the SMS view still opens the messaging MainWindow bound to CustSMS, and Message still returns the same SmsMessage.